In the asset building locations list, the Edit menu item does nothing useful: there is no way to change a building location's building name, floor or room once it exists. Choosing Edit with a row selected should open the same location dialog as New, pre-filled with that location's stored values. Saving should update that same location, not create a new one, and the lists should refresh. If the save fails, the error should be shown and the dialog reopened with the user's input kept, as New already behaves.

The control already handles New and Delete against the selected grid row, but nothing handles mnuEdit.Click. Sibling controls like cost types, disposal methods, depreciation methods and asset types are getting the same Edit behaviour. I plan a mnuEdit_Click that returns at once when dgItems has no selection. It then re-reads the row through dal.AssetLocationBuildings_Select using the selected item's lngID, so the dialog shows current stored data and not a possibly stale grid copy. It fills txtBuilding, txtFloor and txtRoom on a new frmAssetBuildingLocation and sets the dialog's LocationLngId. If that load throws, I show the error against parentForm and return without opening the dialog.

Building locations differ from the code-keyed siblings. Those can build a fresh object from the dialog's code field. Here the key is the numeric lngID, which the user never types. So I keep the loaded AssetLocationBuilding, overwrite only strBuildingName, strFloor and strRoom, and pass that same object to AssetLocationBuildings_Save. The id carries through, and any fields the dialog doesn't expose keep their stored values.

The dialog runs in a Do loop. Anything other than OK exits without saving. On OK the handler saves, calls MainForm.RefreshAllForms and RefreshForm, then exits. A failed save shows the error and loops back to ShowDialog on the same form instance, so the typed text survives. I need to keep the dialog variable's name distinct from parentForm, which is the error-dialog owner. Tests should pin down several things: editing updates the same id and adds no new row; Cancel leaves the record untouched; a failing save reopens the dialog with the edited values; having no selection does nothing.